When I edit collections to move books between them, clicking a book card still does whatever the current product mode does, rather than picking that book for the move. In edit mode, a click should select the book. Done should put the products back in the mode they had before.

Right now OnEditCollectionClick only sets InEditCollectionsMode and ShowSelectAll. It leaves ProductsViewModel alone, so a card click keeps its normal behaviour and there is no way to choose books to move. The fix is to switch ProductsViewModel.Instance to ProductMode.SELECT when edit mode starts. When OnDoneEditCollectionClick runs, it restores the earlier mode. I remember that mode in a field so I don't assume what it was, since the user might have been in any mode. Hard-coding a return to some default mode would lose that.

Both handlers could fire twice. So I capture the mode only when not already in edit mode. Otherwise a second click would save SELECT as the mode to return to. I restore only when actually in edit mode, so a stray Done cannot apply a stale or default field value. A test should enter edit mode from a non-SELECT mode and click Edit twice. It should then check that Done restores the original mode, and that Done outside edit mode changes nothing.